When a mob egg sees the player and hatches, it stays around for a second to play its hatch animation. During that second it can hatch again on later updates, spawning extra worms and restarting the animation. Each egg should hatch exactly once.

Right now the egg checks whether the player is within 2 units vertically, then casts a ray along transform.forward. If the ray hits the Player tag, it shifts the texture offset and plays "mob_4f-anim". It calls Destroy(gameObject,1) and instantiates `worms` worm objects, each with health set to 3. Because destruction is delayed by one second, nothing stops this branch from running again on the next tick. Every repeat spawns another batch of worms and replays the animation.

I'll add a boolean `block` field on the class. The player-hit condition will require !block, and I'll set block to true right after scheduling the destroy. Destroying at once would cut off the hatch frames, and disabling the script would also stop any other per-frame logic the egg has, so a local flag fits best. I still need to declare the field, and it should start false. A test should confirm that keeping the player in line of sight for several frames before destruction produces exactly `worms` worms and plays the animation once.